The document form's code is hard to follow because several locals have meaningless names like strArray2, str2, str4, num and num2, and a few lines do nothing. A reader cannot tell what a variable holds without tracing it back. I want the form readable: each local named for what it holds (list choices, the edit mode, the "my options" tree tag, the register's allowed document ids, a user id), and statements with no effect dropped. Nothing the user sees may change: grid parameters, combo boxes, tree selection and button states must behave exactly as today.

The parameter grid loader increments par_lp, then calls par_lp.ToString() and throws the result away. That call has no effect, so it can go. In the "Lista" branch, the semicolon-separated choices are split into strArray2 and passed to cell.Items.AddRange through an explicit (object[]) cast. A string[] already converts to object[] through array covariance, so the call binds to the same overload without the cast. I will name the array pozycje, because it holds the list's choices. The default-to-first-choice logic and the comment explaining that Split always returns at least one element stay as they are.

In the save-and-clear handler, text holds base.Tag read before DokumentAllClear resets it to "nowy", so it is really the mode the form was in. I will call it tryb. str2 is the tag of the user's own node in the tree menu: "rux" plus the user id, or "ruw" when TreeMenuMojeOpcje is on. moje_tag says that. The order of reading Tag before clearing has to stay, and the existing comment explains why.

In the document loader, str4 is the result of selecting the dokumenty column from kan_rejestry. That value is pasted into the IN list for slo_dokumenty, so dokumenty is the honest name. The Length check and the SQL text stay as they are.

The two integer locals num and num2 both hold user ids pulled from rdr: user_id_od, user_id_do and user_id_ma. I will name both user_id. They sit in the two separate branches of the edit/view decision, so the same name in sibling blocks is fine in C#. If either declaration turns out to be in an enclosing scope of the other, the compiler will reject it, and I will check that on build. Every use keeps its meaning. In the editable branch, the value is reset to 0 when user_id_do is empty and then passed to ComboBoxSetValue for cmbdo. In the read-only branch, it is compared with ParSys.UserID to decide whether the accept/withdraw buttons light up, then reassigned from user_id_ma for the superior take-over check against UserDosNadrzedny. The reassignments stay in the same order, so "Przejmuję" still overrides any caption set earlier, as the comment says. The comment about a NULL user_id_od throwing on the direct cast describes current behaviour. Fixing that is not part of this tidy-up.

The same kind of cleanup goes through neighbouring files as well. It covers redundant ToString() on strings, an unneeded (int) cast on BindingSource.Find, a misleading reader name for the features section, and the condition variables in the statistics code. Each one has to keep its exact semantics. Convert.ToInt32 on the SelectedValue object rather than its string matters here. For an integer or numeric string value it gives the same result, but I should confirm what the combo's value type really is.

Since nothing functional should change, there is no new behaviour to test. What a check should pin down is that behaviour is identical. A "Lista" parameter gets its choices, with the first choice as default and a stored value overriding it. Saving a new document in "my options" mode still selects the user's node. The document combo is still filtered by the register's id list. The Zapisz/Zastosuj enablement and captions are unchanged for the sender, the addressee and a superior. A clean compile with no new warnings is the first gate.